EXPORT DATASET has no simple way to read every row of a table from a data source. Code that looks up engine variables by name repeats the name comparison by hand. Both should follow one rule: the SELECT that metadata reads already use, and the EsEquivalente name equivalence.

The data source extensions already build a table's SELECT through ds.SelectSql and count rows through SelectCountAction. What is missing is a way to get the full DataTable of a table by its name. EXPORT DATASET needs one. I add ReadTable on IDataSource. It turns the name into an identifier with ToIdentifier, builds the statement with SelectSql, and runs it through ExecuteQuery. That way the export reads rows with the same SELECT, quoting and dialect that the metadata reads use, instead of building its own text. Other new helpers elsewhere also wrap queries with ToQueryStatement, so this fits that pattern.

For variables, EngineContext.AddParseVariableIfNotExists treats names as equal when EsEquivalente says so. Call sites that compare with plain equality or case folding can disagree with it. I add a separate module, ExtensionesDeSqlVariable, with IsNamed, so every lookup uses the same comparison. Tests should check two things. A name that differs only in the ways EsEquivalente ignores should still match. ReadTable should return every row of a table whose name needs quoting.